Tapping an entry in the slide-out menu sometimes opens the wrong module, or the right kind of screen with the wrong module id. The menu shows one set of entries, but the tap is resolved against the raw main_menu configuration at a fixed offset. Each tap should open exactly the entry the user sees at that spot.

The click handler currently takes `e.Position`, adds 5, and reads `id` and `type` straight from `Utils.jsonObject["main_menu"]`. The list the user actually sees is `itemsTop`, though. When it is built, each entry gets a `TopMenuListInfo`, and any entry whose type is "home-page" is skipped. If a home-page entry sits in the range the list draws from, every entry after it in the visible list is off by one from `main_menu[position + 5]`. The tap then picks up a neighbour's type and id, or reads past the end of the array. The fixed offset only works while the two sequences happen to line up.

I'd rather not recompute the offset or count the skipped entries. I'll make the visible list the source of truth. I capture `id` next to `name` and `type` when `itemsTop` is filled, then switch on `itemsTop[e.Position].Type` and parse `itemsTop[e.Position].Id`. `TopMenuListInfo` needs an `Id` string, so I still need to check that it has one. The fixed invite, settings and content items are handled before this lookup, so they never index `itemsTop`. `TryParse` still sets `moduleId` to 0 on failure. A test should use a main_menu containing a home-page entry and check that tapping each visible row opens that row's type with its own id.